When a file is saved before further processing, the document's modified flag is read on every path but only put back for the temporary copy of an untitled document. The save-and-restore should sit together on that path so the intent is obvious, with no change in behaviour.

Right now `fPDFCreactiveX.Modified` goes into `m` before the branch, whatever `mustDeleteFile` is. Then either `fPDFCreactiveX.Save` runs for the temporary copy, or `SavePdfOrXpsDoc` runs for a titled document. A separate check after the branch restores `Modified` from `m` only when `mustDeleteFile` is true. The logic works, but the value is captured on the titled path and never used there. The explanatory comment also sits far from the save it explains, so a reader has to match the two `mustDeleteFile` checks to see that the flag is preserved only for the temp copy.

I'm wrapping the temp-copy case in a block that captures `m`, calls `Save`, and restores `Modified` right after, with the comment moved inside. I'm dropping the trailing conditional. The titled path still calls only `SavePdfOrXpsDoc` and leaves the flag as that call sets it. `ResetProgressBar` still runs after both paths. A test should check that an untitled modified document stays modified after the temp save, and that a titled save goes through `SavePdfOrXpsDoc` with the flag untouched here.